When the work folder or results folder ends in a backslash, such as a drive root or a folder given with a trailing separator, the path breaks the quoted argument sent to the X9SQL run. The closing quote gets swallowed, and the later switches are misread. Both folder paths should reach the process intact, whatever separator they end with.

Right now the command line is built with AppendFormat, and o.WorkFolder and o.ResultsFolder are placed raw inside double quotes. Under the usual Windows argument parsing, a backslash just before a quote escapes that quote. So a path like C:\Work\ becomes C:\Work" and runs on into the next argument. ICLUpdater already has EscapeTrailingBackslashes, which guards against this. It is private, so I'll make it internal and call it here instead of writing a second copy. It returns null or empty input unchanged. The results folder is only appended when it is not empty, so that case is already covered.

I'm leaving the input, output and ini file names alone. They are file paths and should not end in a separator. A test should build args with a work folder and a results folder that each end in one or more backslashes and check that they parse back to the exact paths. It should also check that folders without a trailing backslash come through unchanged.